PreInit in AppCommon is meant to reset the model's start-up completion source and then launch the MELSALIN model start-up last, without waiting for it. Its bare `Startup` references do not reliably reach the model's class, so model start-up may never begin and waiters may hang.

PreInit creates fresh TaskCompletionSources for the message handler, all-startup and RegistVM. Just before the RegistVM one, it sets `Startup.modelSUpTaskCmplSrc` and, after the other options and services, calls `Startup.startStartup()` between the perf logs. Both use the bare name `Startup`, which inside namespace AppCommon probably resolves to some other `Startup` type, or is ambiguous. The model's `Startup` class only exposes `startup()` as an FSharpAsync, so it has no fire-and-forget entry point yet.

I'll add `startStartup()` to MELSALIN.Model.Startup, running `FSharpAsync.Start(startup(), null)` so it is not awaited. I'll write both call sites with the full `MELSALIN.Model.Startup` name, matching the RegistVM line, instead of adding a using or alias that could clash again. A test should check that after PreInit, the model class holds a new, uncompleted completion source and that model start-up actually runs.